The "Auto Rotate" checkbox on the rotator window does nothing when the user clicks it, and it does not reflect the lock state when rotation gets locked. Clicking it should toggle auto-rotation the same way the lock button does, and its checked state should stay in sync. The form also does not respond to being resized.

Right now cbAutoRotate is only laid out in the designer and has no Click handler, so toggling it changes nothing. Meanwhile btnLock_Click already toggles the lock, and the lock path sets locked = true, stops tmrDelay and relabels btnLock and mnuLockRotation as "Enable Auto-Rotation". I'll point the checkbox's Click at btnLock_Click instead of writing a separate handler, so button, menu and checkbox share one code path. In the lock path I'll set cbAutoRotate.Checked = !locked so the box clears whenever rotation is locked. The unlock path probably needs the opposite assignment; I still need to check it. Since Checked changes programmatically and only Click is wired, the handler shouldn't re-enter.

I'm also hooking the form's Resize event to frmRotator_Resize. That handler must exist in the code file, and I need to confirm it does before this compiles. Tests should check that a checkbox click flips the lock and the button text, and that locking from the button or menu unchecks the box.